Copying a playlist to the clipboard and then pasting it can fail. The paste path assumes the clipboard holds a data object, and it assumes the drag-node entry holds something usable. Copy and paste of playlists should work without errors, including when the clipboard is empty.

When a playlist is copied, the code stores the playlist id, the IsVideo flag and a null under LibraryTargetDragNode. The comment says that null is there so the format shows up with no node attached. Depending on the clipboard backend, a null entry probably does not survive the round trip, or it reads back as something the drop handler does not expect. The paste check calls Clipboard.GetDataObject() and goes straight to GetDataPresent on the result. That throws if the clipboard is empty and null comes back.

I will store string.Empty in place of null. The format then really carries a value, and its only job is to mark that the format is present. I will also return false early when the data object is null. The drop handler elsewhere must stop hard-casting that entry to IxdavoLibraryTargetTreeNode and use an as-cast, so an empty string turns into a null dragNode. Its existing dragNode != null check then covers that case. Tests should copy and paste a playlist in the main window and check the result. They should also check that paste with an empty clipboard returns false and does not throw.